The close button on the main form of MonitorSQL still has the designer's default name, `button1`, and its click handler is `button1_Click`. Every other control on the form follows the `Bo_`/`Ed_` naming pattern (`Bo_Arquivo`, `Bo_Executar`, `Ed_Arquivo`), so this one is inconsistent and hard to recognise in code and tests. It should be named like its siblings so that its role as the "Fechar" button is obvious. The label, position, size, tab order and behaviour must stay as they are.

Right now the form declares a `button1` field and creates it in `InitializeComponent`. It is placed at (329, 48), sized 75×23, given tab index 3 and the text "Fechar", wired to `button1_Click`, and added to `Controls`. The handler calls `Application.Exit()`. The only thing wrong is the name. The other controls use a `Bo_` prefix for buttons, so this button should become `Bo_Fechar` and its handler `Bo_Fechar_Click`.

I could change only the `Name` property, or only the field, but that leaves a mismatch. The test looks the control up with `vForm.Controls["button1"]`, and that lookup uses the `Name` string, not the field. So the field, the `Name` property, the designer comment, the `Controls.Add` call and the event wiring all need to change together. That keeps the designer file consistent and keeps the designer from regenerating the old name. The handler method lives in the code-behind file, so I rename it there as well. If I missed it, the `EventHandler` construction would fail to compile, which is a good signal. Location, size, tab index, text and `UseVisualStyleBackColor` stay the same.

The test that clicks the close button has to switch from `Controls["button1"]` to `Controls["Bo_Fechar"]`. `Controls[string]` returns null on a miss, so a stale key would show up as a null reference instead of a clear failure. The test should keep asserting that the form is no longer visible after `PerformClick`. It should also keep the `Application.DoEvents()` call that drains the exit request. I should still search the project for any other reference to `button1` or `button1_Click` before finishing.